The bounding box computed for rotated ellipses is wrong. It comes out offset from where the ellipse is drawn, and it does not reflect the rotation properly. Anything that relies on this box for layout or extents gets bad geometry. The box should tightly enclose the ellipse, centred on its actual centre and rotated by the stated angle, plus the stroke width.

GetBoundingBox builds a GraphicsPath, adds an ellipse, transforms it with a Matrix, and reads GetBounds, then pads the result by StrokeWidth on each side. There are three bugs. First, the RectangleF passed to AddEllipse uses the center as its top-left corner, so the ellipse is shifted by myRadiusX and myRadiusY. Second, myRotationAngle is converted to radians with DegreesToRadians, but Matrix.Rotate expects degrees. Third, Rotate pivots around the origin rather than the ellipse centre, so even a correct angle would swing the shape to the wrong place.

My fix is to start the rectangle at center minus the radii, keeping the 2·radius size. I will pass myRotationAngle through unchanged, which assumes it is stored in degrees. I still need to check how the drawing code interprets it. I will use RotateAt with center as the pivot. Translating to the origin, rotating and translating back would also work, but it is wordier. A test should check that with zero rotation the box is the centre ± radius ± stroke, and that a 90° rotation swaps the width and height while keeping the box centred on Center.